Across the GUI classes, the clone and ToString overrides pass `this` to the J# runtime helpers through explicit `(System.Object)` casts, and a few spots carry other casts that do nothing. This is noise that makes the code harder to read. Remove the redundant casts everywhere without changing behaviour.

In this file, MemberwiseClone calls `com.ms.vjsharp.lang.ObjectImpl.clone((System.Object) this)` and then returns `base.MemberwiseClone()`. ToString returns `ObjectImpl.jloToString((System.Object) this)`. Every reference type already converts implicitly to System.Object. So the cast only matters if the helpers have an overload that `this` would bind to more closely; that is worth a quick check. The comment about the copy sharing m_array stays accurate, because the clone path does not change.

The same pattern shows up in many other GUI and model classes. Some write the cast as `((object)(this))`, a SyncRoot getter returns `(System.Object)this`, and some ToString overrides put `(string)` on `jloToString`, which already returns a string. I clean them all up together so the style stays consistent. No behaviour changes, so no new test is needed. A build plus the existing tests for clone and ToString output is enough to show that overload resolution did not change.